The language-loading and registry code uses placeholder variable names. The loop that reads languages.xml calls each entry `tr`, and both registry methods call the keys `regKey1` and `regKey2`. Nothing in those names says that one key is HKCU\Software and the other is the WELTEREX subkey beneath it, or that `tr` is a language entry. I'd like these names to describe what they hold so the code reads clearly to the next person who touches it. Behaviour must not change at all.

The loading loop builds a TTLanguageInfo from each LANGUAGES/LANGUAGE node. If the entry is marked Default, it sets SelectedIndex to the current Languages.Count, and then it adds the entry to Languages. The variable is named `tr`, which probably stood for translation, but the type is a language info object. I'll rename it `language`. There's no clash inside that loop. LoadFromRegistry already has a local string called `language`, but that lives in a different method, so the two don't collide.

SaveToRegistry and LoadFromRegistry use the same pattern. Each has two nested using blocks. The first creates or opens the Software key under CurrentUser, and the second creates or opens WELTEREX under it. Save writes the selected language's ShortName to the "Language" value. Load reads that value, calls ToString, and passes the result to SetSelectedLanguage. The comment explains that a missing value throws at ToString and so falls into the catch. I'll name the keys `softwareKey` and `welteRexKey` after the registry paths they point to, because those are the names a reader will look for. I could pull the duplicated key-opening code into a shared helper. But that would change the structure, and what I want here is a pure rename that is easy to review. The empty catch in Save and the throw-on-missing approach in Load stay exactly as they are.

Every name involved is a local inside a method, so no other file is affected. The only risk is missing an occurrence, and the compiler will catch any that I miss. I don't need new tests. If tests already exist, they should still show the same results as before: the default index gets selected from the XML, and the language value is written to and read back from HKCU\Software\WELTEREX.